The WebRTC settings we apply to browser profiles before launching them through a proxy are written in two places. One copy sits in the proxy screen's view model, and the residential-proxy rotation view model probably has another. If the copies drift, Chrome, Edge and Firefox profiles could be prepared differently depending on which screen launches them. I want one definition of these profile WebRTC settings for every launch path, with the resulting profile files unchanged.

Today ProxyScreenViewModel holds three internal static helpers. The Chrome one sets a "webrtc" object with ip_handling_policy "disable_non_proxied_udp" and multiple_routes_enabled false. It also makes sure browser.enabled_labs_experiments exists and contains "enable-webrtc-hide-local-ips-with-mdns@1" unless some entry already mentions that flag. The Edge helper just forwards to the Chrome one. The Firefox helper appends four media.peerconnection and media.navigator prefs to prefs.js, because user.js is rewritten later in the launch. The launch code for all three browsers calls these helpers without qualification.

Helpers with the same names probably also exist on ManageRoationResidentalProxyViewModel, which is why there are two copies. I'll point the Chrome, Edge and Firefox launch branches at that class explicitly and delete the copies here. Moving them into BaseChangeIpProxy is the other option the code suggests, since ProxyScreenViewModel derives from it. But I'd need to check whether the rotation view model shares that base, so qualifying the calls is the smaller move. The name ManageRoationResidentalProxyViewModel is oddly spelled, but it is what the calls have to use. Because the helpers are internal static, calling across classes in the same assembly works.

Before deleting, I need to confirm the other copy does exactly the same thing. That means the same keys, the same "Contains" check so the experiment flag isn't added twice, and the same four Firefox prefs. The comment here says RemoveBrowserMapping undoes these settings, so that cleanup should still match the keys the kept copy writes. A test should prepare each browser's profile and check three things. Chrome and Edge preferences get the webrtc object and exactly one mdns experiment entry, even when the preferences were already prepared once. Firefox's prefs.js gains the four lines. Nothing else in the project should still refer to the deleted helpers.